In the test harness, the world map's victory and game-over screens never become visible. Their panels keep the hidden alpha they start with, so tests cannot see or interact with what those screens show. Both screens should be made visible when the world scene is prepared, the same way the other world HUD panels already are.

In SceneTable's world setup, the bottom panel's alpha is set to 1. A loop then takes each of a fixed set of world controllers: enemy info, clock, world action button, command panel, weather info button and fortification button. For each one it reads the public field named "panel" by reflection and sets that panel's alpha to 1. WorldVictoryController and WorldGameOverController are not in that set, so their panels stay at the alpha they begin with. Anything a test presses or reads on them behaves as if they were never shown.

The least change is to add both controllers to the existing array and leave the loop alone. This works only if each controller has a public "panel" field that holds a UIPanel. That still needs checking. If either is missing from the scene, FindObjectOfType returns null and c.GetType() throws, so both must be present in the world scenes this setup runs for. A test should reach a victory or a game over and check that its screen is visible and reacts to input, with no engine errors.